Pressing Enter to drop a test asteroid above the ship only works when the player is the host. On a connected client, nothing shows up for anyone. The spawn should happen for any player, host or client, and every participant should see it, so that asteroid behaviour can be tested in real multiplayer sessions.

Right now the Enter handler in MPShipController instantiates tempAsteroid five units above the ship and calls Spawn on its NetworkObject directly, from whichever machine owns the ship. In Netcode only the server is allowed to spawn network objects, so on a client the spawn fails. What needs to happen is for the client to ask the server to spawn. I'll add a ServerRpc that takes the spawn position and does the Instantiate and Spawn on the server. I'm sending the position rather than letting the server read the transform, because the client computes the offset from its own view. The host calls the RPC on itself, so its behaviour shouldn't change.

The RPC stays owner-only, which is the default, and that fits because only the owning ship reacts to input. Tests should cover this path. A test that plays one match as a client and then a host match, then presses Return, would check that the asteroid still appears. That probably also needs MPController to clear the static players list and playerJoins at each match start, because stale ships would otherwise skew ids.